Material requests and their lines are missing bookkeeping that the admin side needs. A request has no record of when it was last changed. It also has no workflow status (placed, accepted by the requester, accepted by an administrator, complete, converted, transition done). A new request should always begin with every status cleared, regardless of what the form posts. When products are added to a request as lines, each line should show the product name and its full description. It should also start with nothing taken from stock and nothing ordered. Edits to requests and to lines should record when they happened.

At the moment, creating a material request maps the posted model into an elev_material_request. It then sets CreatedOnUtc to now, defaults RequestDateUtc to now when none was posted, and inserts the row. The edit action maps the model onto the stored entity and saves it without any timestamp. Editing a detail line works the same way. Adding selected products builds each elev_material_request_detail with Quantity 1, the product id, a display order and the parent request id, and nothing else.

The entities are gaining UpdatedOnUtc and the six status booleans on the request. The detail line is gaining QuantityFromStock, QuantityOrdered, Description and UpdatedOnUtc. ElevMaterialRequestModel now exposes the same flags, so whatever the form posts would flow through ToEntity. On create I don't want to trust that: a new request has to start with IsRequestPlaced, IsUserAccepted, IsAdminAccepted, IsComplete, IsConverted and IsTransitionDone all false. So I set them explicitly after the mapping rather than relying on the model's values. I also stamp UpdatedOnUtc alongside CreatedOnUtc.

On edit, the flags are exactly what an admin is meant to change, so there they come from the model mapping. I only add UpdatedOnUtc = DateTime.UtcNow and leave CreatedOnUtc as it is on the stored row. That follows the same pattern the art introduction controller now uses for updated_dt. The detail edit gets the same UpdatedOnUtc stamp.

For new lines from selected products, I set QuantityFromStock and QuantityOrdered to 0 explicitly rather than leaving them null. Both are nullable decimals, and zero better expresses "nothing taken yet". I build Description as HTML: the product name inside strong, then a br, then product.FullDescription. FullDescription may be null; string concatenation treats that as empty, so the line still gets the name.

Tests should check several things. A create posting true flags still stores all six as false, with both timestamps set. An edit keeps the posted flags and CreatedOnUtc but moves UpdatedOnUtc forward. Lines added from products have zero stock and ordered quantities and the expected description string.